The Z zoom toggle in Gaffer_CandleStickPhone stores each camera depth in its own throwaway local and only then copies it into the position vector. This adds nothing. The same kind of noise sits in PhoneControl.PickUp. I want the toggle to read plainly, with no change in behaviour.

Right now, pressing Z flips `zoomed`. It copies `cameraObject.transform.localPosition` into a vector, sets that vector's z to -0.3 when zooming in or -0.5 when zooming out, and writes it back. Local x and y are kept. The depth values pass through `zoomedZ` and `normalZ` first, and each of those is declared at the top of the block, assigned once, and read once. They carry no name that the comment above the branch doesn't already give. I'll assign the literals straight to the vector's z and drop both locals. I'll leave the two position vectors and the branch structure as they are so the edit stays small and the comment still matches.

PhoneControl.PickUp has the same pattern with `liftedAngle` and `restingAngle` for the hook switch x angle, -20 and 0. I'll clean that up alongside. Nothing should behave differently. A check should confirm that Z alternates local z between -0.3 and -0.5 and leaves local x and y as they were.